Opening Norme Van from the remote control currently pushes the wellbeing main menu as a separate page on the navigation stack. The wellbeing menu now lives as a tab of the home screen, so opening it should switch to that tab instead of stacking a duplicate page.

Right now OpenNormeVanAsync hands Component.Wellbeing.Contracts.NavigationPaths.MainMenu to _navigationService.NavigateAsync, which probably pushes a fresh MainMenu page over the home screen. The home screen is a tabbed page that inserts the wellbeing MainMenu as one of its tabs once wellbeing starts. Pushing a second copy leaves two menus and breaks back navigation. I'll give HomePage a ShowTab(viewPath) method that looks up the tab's title in Tabs and selects the matching child. From here I reach HomePage as the root of the application's main NavigationPage and call ShowTab. Then I return Task.CompletedTask.

Each cast is null-conditional. If the main page is not a NavigationPage with a HomePage root, nothing happens. ShowTab keeps the current page when wellbeing's tab has not joined yet. A tab's page in HomePage can carry its own toolbar too, so the calorie settings entry can move onto the tab in HomePage. That change also needs HomePage's constructor to take the navigation and localization services. A test should check that opening Norme Van selects the wellbeing tab and leaves the navigation stack unchanged.